The database connection names the three user permissions only recht1, recht2 and recht3. This covers checking a login, reading a user's rights and saving a user. Only the interface documentation says which is which (settings, recording, initialising). Anyone who calls or implements these methods has to look that up and can easily swap two flags without noticing, because they are all bool. The parameters should say what each permission means, in the database class, in the shared interface and in the server code that calls them. Behaviour must not change.

Today AuthentifizierungPrüfen, BenutzerRechteLesen and BenutzerSpeichern take three bool parameters named recht1, recht2 and recht3. AuthentifizierungPrüfen fills them from columns 3, 4 and 5 of the reader. It returns -666 for an unknown user, -333 for a wrong password, -1 when column 6 is set, and otherwise the user ID. BenutzerRechteLesen fills them from columns 0 to 2. BenutzerSpeichern passes them as the SQL parameters r1, r2 and r3. The only place that gives their meaning is the summary on the interface method: "Einstellungen, Aufzeichnung, Initialisieren". Three bools in a row with numbered names make it easy to swap them, and nothing would catch it.

I'll rename them rechtEinstellungen, rechtAufzeichnung and rechtInitialisieren, in that order, to match the documented order. I'm not adding a flags enum or a small rights type, though the three always travel together. That would change the signature of the shared interface and every implementer and caller, and this task is only about clarity. Renaming keeps the signatures the same apart from names, so existing callers that pass positionally still compile. Callers that use named arguments with recht1 and so on would break and probably need a look. For out parameters that pattern is rare.

The SQL parameter names r1, r2 and r3 stay as they are. They are tied to the command text further down in BenutzerSpeichern, and renaming them would mean touching the SQL strings for no gain. The column indices stay the same as well. The mapping must be exactly position-for-position: column 3 is settings, 4 is recording, 5 is initialising, and in the rights query columns 0, 1 and 2 in that order. If I mixed up any pair, the rights would change silently.

The shared interface in DatenbankVerbindungShared has to get the same names so the implementation and the contract agree. In the netLog server, Datenbank_AuthentifizierungPrüfen has its own out parameters, out_b_Recht1 to out_b_Recht3. I'll rename those to out_b_DarfEinstellungenVerändern, out_b_DarfAufzeichnungVerändern and out_b_DarfInitialisieren. They follow that class's prefix convention, and they forward straight into the plugin call. Other callers of BenutzerRechteLesen and BenutzerSpeichern, such as a user-admin screen, probably still use their own local names and deserve a check that they pass the flags in this order.

Nothing should behave differently, so a test only needs to pin the mapping. Create a user with just one of the three rights set, then read it back through BenutzerRechteLesen and log in through AuthentifizierungPrüfen. Check that exactly the matching named out parameter comes back true. Repeat this for each of the three rights. The return codes -666, -333 and -1 and the user ID should be unchanged.